FastBandRenderableSeries has fallen out of step with the rest of the renderable-series code. Its ShowDataLabels and DataLabelProvider dependency properties point at change callbacks under names the shared code probably no longer uses. Its rollover code also refers to the point-marker type in a way that probably no longer resolves now that point markers live in their own PointMarkers namespace. The band series should build again, react to data-label setting changes like the other series do, and keep showing a second rollover marker for the Y1 line.

Right now the metadata for ShowDataLabelsProperty and DataLabelProviderProperty wires OnShowDataLabelsPropertyChanged and OnDataLabelPropertyChanged as change callbacks. These callbacks are probably defined on a shared base, and I think the data-label plumbing elsewhere now calls them OnShowDataLabelsChanged and OnDataLabelProviderChanged. The new names also say which property each one serves; "DataLabelProperty" was vague. I'll point both registrations at the new names and keep the defaults as they are: false for ShowDataLabels and null for DataLabelProvider. I still need to check that no other series or the IDataLabelProviderSeries plumbing still refers to the old names.

CreateRolloverMarker calls the base method and then builds RolloverMarkerY1 from RolloverMarkerTemplate by calling PointMarker.CreateFromTemplate. Inside this class, the bare name PointMarker most likely binds to the series' own PointMarker member instead of the type, because point markers have moved into the PointMarkers namespace. The static call then doesn't resolve. I could add a using directive, but that wouldn't help: a member name inside the class still takes priority over an imported type name. Qualifying the call as PointMarkers.PointMarker.CreateFromTemplate settles it where the call is made. A helper elsewhere, in the common extensions code, needs a using for SciChart.Charting.Visuals.PointMarkers for the same reason. Other call sites to CreateFromTemplate probably need the same look.

For tests, I want two checks. Toggling ShowDataLabels or swapping DataLabelProvider on a band series should still trigger the data-label refresh. After CreateRolloverMarker runs, RolloverMarkerY1 should be non-null whenever RolloverMarkerTemplate is set. The null-template case should behave as it did before.